The Android back key misbehaves after two menu paths. If I leave the category list with its Back button and then press the device back key on the home screen, the game treats it as if I were still on the category list instead of asking whether to quit. If I start a round with Play, the back key does not open the in-game menu box as it does in other rounds. Both cases should act on the screen that is actually showing.

The back-key handling reads the "ScreenCurrent" pref to decide what to do, so every navigation has to record where it lands. In this class, btnBack hides the category menu and shows home, but it writes 2. The comment near the Cate06 lock check calls 2 "home", yet 2 is really the category list, so the pref still says "category list" after returning home. The fix is to write the home code, which is probably 1; that is worth checking against the back-key handler. I also need to correct the comment so 2 reads as the category list. btnPlay calls PlayGame.Play.startGame and switches to the gameplay menu, but it never touches ScreenCurrent. Its doc comment even says it leaves ScreenCurrent unchanged, so the pref keeps the category-list value during the round. It should write 5, the gameplay code that the unlock comment lists and that btnNextGame already writes. I could push this into startGame instead, but the other buttons set the code where the navigation happens, so I keep it in btnPlay and update its summary.

The coroutines that swap the menus run later. Writing the pref right after starting them is fine, because nothing reads it before the next input. Tests should cover two cases. After Start then Back, a back key press should show the quit confirm with Cancel and Quit. After Start then Play, a back key press should show the menu box with buttonBack, buttonHome and buttonNew_Box.